An area's failed-ballast count should roll up from its leaf areas and their enclosures' devices. The aggregation does not do this: it sums children only for the RGB-percentage calculator kind, which is being retired. Area failure totals should be correct sums.

Today `GetValue` treats any monitor whose `MonitorValueCalculatorType` is not `RGBPercentageCalculator` as a single item. Only that kind is summed over its children, and the values the Aggregator produces along the way are collected and returned with the counts. The calculator enum is being trimmed: `RGBPercentageCalculator` and `DeviceResponseStateLedDriveHuge` are dropped after `SpaceUtilizationCalculatorForViveRootArea`. The summing branch therefore has to key on a kind that still exists. Areas build their roll-up composites with `FailedBallastsCount`, so that is the kind that should be summed over children. I keep the branch structure as it is and change only the kind it tests, and I update the comment to match.

The related change in the device-failure code swaps the leaf-like composite kind to `DeviceStateForConnectedDevices`. The runtime domain objects' "without ballasts" composites now use that kind too. Any remaining references to the removed members probably still need a look.

A test should build a non-leaf area over two leaf areas that hold enclosures with mixed device states. It should assert leaf counts of 1 and 1, an area total of 2, and that an enclosure's own computed state (NotResponding) is reported alongside the counts.